The test-run code drives the application through a single helper that takes a command type, but that helper has an unreadable name, AAAABBBA4592. It is called hundreds of times across the test routines: flipper stepping, back and forward, zooming, new items, Word and web sending, and the main run list. Anyone reading these sequences has to look the helper up to know it just issues a command. It should have a plain, descriptive name everywhere it is declared and called. Behaviour must not change, and every test sequence must issue exactly the same commands in the same order.

Right now the scripted test steps in ShapeFunctionality, and the command steps in the other forms that run tests apart from their PerformCommand option setters, go through AAAABBBA4592(CommandType.X). The routines are long, flat sequences: TreeViewSelect, FlipperFill and tab selection before loops of FlipperMoveToNext, 499 Back calls then 499 Forward calls, the zoom passes with their Undo and Redo pairs, and the grouped NewItem runs with Save in between. The comments around these calls already explain intent well, but the call itself reads as noise. With a name like that it is unclear at a glance that it is the command-issuing helper, and not something with extra side effects.

The need is readability only. I want to rename the helper to SendCommand, because that says what every call site does: it sends one command of the given CommandType. Elsewhere the code calls PerformCommand directly with the full argument list, including sender, item type, five numeric zeros, a string value, null and an EventArgs. The helper is probably a shorthand for PerformCommand with those defaults filled in. The name SendCommand sits naturally beside PerformCommand without suggesting a different mechanism. I still need to check the helper's body to be sure the name fits.

The code suggests a couple of alternatives. One is to inline PerformCommand at each call site. That would spread the long default argument list over hundreds of lines and bury the test sequences, so no. Another is to add SendCommand as a new wrapper and leave AAAABBBA4592 in place as an alias. That leaves two names for one thing and invites new code to keep using the unreadable one. A straight rename of the declaration and every caller keeps one name and changes no behaviour. I'm leaving the logging helper AAAABBAB4593, which takes a message string alongside the command type, alone for now. Its calls stay as they are, and renaming it is a separate decision.

The rename has to reach every file. Besides this form, the Word-sending routine calls the helper between its PerformCommand option setters. The main numbered run list, items 01 onward, calls it for each TestRun_ command. The web-send setup calls it for FlipperFill and the tab selections, and further down near the BBABABBB4391 call as well. Other files change too, so I'll let the compiler find any call I miss rather than rely on search alone. I also need to check the partial class and its base for an existing member called SendCommand, or any overload that would now clash or silently bind differently. A similar-named method taking a compatible parameter could change overload resolution without a compile error. I should also look for any reflection or string-based lookup of the old name, since the compiler would not catch that.

Edge cases are few because nothing else changes. The loop bounds stay the same: 49 steps from 1 while below 50, 499 from 1 while below 500, and 4 passes from 0 while below 4. The flag settings for ABBBABBB4487, ABBBABBA4488 and ABBBABAB4489 around the two AAAAABBA4600 runs stay the same. So do the Text updates and the xlatLastCommandStartCount rebasing. I must not reorder or drop any call while editing, especially in the repetitive zoom block with fourteen fixed levels and four Undo calls before each Save.

For verification, the build must succeed with no remaining references to AAAABBBA4592. A full test run should then issue the same command sequence as before. The most direct check is to compare the logged command stream from one run before the rename and one after, including the Start and Finish messages with their start counts. That confirms the calls are the same in count and order.